The test that walks every entry of the main screen's More menu reads as one long block. Its name is a little awkward, and nothing tells a reader what each stage is for: the rankings pushed by the server, the loop that opens each entry, and the confirmations switch. It should say what it checks, so someone changing the menu later knows which part guards which behaviour.

The test starts from a world whose role data holds a type-209 value. It pushes an S2CRankings message with two user ranks and one alliance rank. It opens the More panel, asserts there are 10 SetItemValue entries, and clicks each one. It then checks that the ranking labels read "1: 12,345\n2: 7" and "1: 900". Last, it clicks entry 15 through AccountTests.ClickEntry and reads StateLabal on the ReconfirmControlPanel, which starts at "Off". The behaviour under test is fine. The problem is that the stages are only told apart by reading the calls. I want to rename the method to EveryMoreEntryOpensTheRankingShowsTheServersBoardsAndTheConfirmationsSwitch so it reads as a sentence. I also want a short comment before each stage.

I'm not splitting this into three tests. The ranking check relies on the boards pushed at the start and on the panel the loop leaves open, so separate tests would each need their own GameRun and push. Comments keep one setup and still explain it. The comments must describe only what the test actually does: the server sends the boards, each entry opens from the More button without an error, and the switch sends the other state and the answer shows it. No assertion, count or value changes, so the test should pass as before.